The control-template list no longer builds against the current Infragistics and column-definition APIs. The file-size conversion handler uses conversion-direction names the editor library does not accept, and the type column passes a column option that probably no longer exists. The list should compile again and keep its behaviour: the size column shows the formatted size, while filtering and editing keep the raw value.

In the column setup, the dct_type column is added with ColumnOptions.ForceToFillArea. In the file-size data filter, the switch on e.Direction handles Infragistics.Win.ConversionDirection.DataSource by returning e.Value and ListObject by returning o.dct_file_size_c. Other files in the project are being moved to the direction names EditorToDisplay and EditorToOwner, so the old names here probably no longer resolve. ForceToFillArea is likely gone from ColumnOptions as well, since elsewhere options such as NumericFilter are also being replaced. I am mapping by meaning, not by position. The branch that passes the value back unchanged becomes EditorToOwner, and the branch that produces the formatted size becomes EditorToDisplay, matching how PendingChangeList pairs them.

For dct_type I am using ColumnOptions.None instead of looking for another fill option. The neighbouring dct_file_name column already uses None, and adding a new layout behaviour is not the goal. This may change how spare grid width is distributed, and that still needs a look. A test should check that the size cell displays dct_file_size_c, and that a filter or edit hands back the original e.Value with Handled set. Directions the switch does not handle should still be left unhandled.